The COM wrapper classes, NDepTransMuh among them, release their underlying COM object every time Dispose runs. That includes the finalizer thread and repeated Dispose calls. Releasing the same reference more than once can break other users of that object. Each wrapper should release its COM object exactly once, and only on an explicit Dispose.

Right now NDepTransMuh's Dispose(bool disposing) only returns early when _depTransMuh is null. Nothing else is checked. It ignores the disposing flag, so a finalizer call still calls Marshal.ReleaseComObject. Touching a managed RCW from the finalizer is not appropriate. The field is readonly and never cleared, and no state records that release already happened, so a second Dispose decrements the reference count again.

I'll add a private _disposed field. The guard will return when the wrapper is already disposed, when disposing is false, or when the object is null, and it sets _disposed before releasing. Nulling the field isn't an option because it is readonly. A flag also fits the standard dispose pattern.

The same edit has to go into every sibling wrapper, with the comments updated to match. A test should show that calling Dispose twice releases only once, and that Dispose(false) releases nothing.